The answer logic for content-library questions still refers to the question model's enumeration members by names the model no longer uses. These are the 2014 compatibility level, the content-type restrictions (image, document, plain text, none), and the display types (search, upload, upload-or-search). The answer class has to agree with the model again so the project builds. Each answer must keep its current behaviour: inactive-question gating, validity checks per display type, the file-name handling for images and documents, and answer-file serialization and loading.

This answer class branches on several model enums in many places. The getters for Value, the content data, AddToContentLibrary, NewContentName and ContentItemGuid all check the 2014 compatibility level together with !IsActive. When both hold, they return an empty string, null, false or Guid.Empty. The Value setter treats image and document restrictions specially and stores the evaluated name plus the extension of the given name. Validation, SerializeDataInternal, the answer-file loading path and GetContentText branch on the plain-text restriction, the "no restriction" value, and three display types. Those display types mean: pick an existing content item, upload a file, or do either.

The model's enum members have probably been renamed, so these references no longer line up. The neighbouring code that evaluates references, handles datasource questions and reads answer files is being brought into line with the same vocabulary. This file has to follow or the build fails. The job is to map each old member to the model's current name by meaning, not by spelling.

The meaning can be read off the code. The old ComboBox case requires a ContentItemGuid, so it is the search display type. FileAttachment requires an UploadedFileName, so it is upload. TextBoxAndFile accepts either, so it is upload-or-search. The Text restriction gates editable-text validation and decides between assigning a string and decoding base64, so it maps to the unformatted-text member. Unknown is the "writes no CustomData for a plain text box" case, which is none. Document pairs with Image for file naming and maps to the document-fragment member. Level2014 becomes the renamed 2014 compatibility member. I could add compatibility aliases in the model instead, but that keeps two names for every value and invites further drift. Updating the call sites directly is cleaner.

Behaviour must not change, even where it looks odd. The upload validity check tests only for null, so an empty file name still counts as answered. Loading for the upload-or-search type only uses the node value when there is neither an uploaded file nor a content item. The base64 branch can still throw a FormatException on malformed data. When serializing, an empty ContentValue is written only for an editable plain-text text box. I keep every comparison and operator exactly as it is and only change the member names.

Beyond this file, every other consumer of these enums needs the same treatment, and I need to check that the names I choose really exist on the model. The answer-file loader elsewhere repeats the TextBox/Search/UploadOrSearch switch. Serialized answer files probably store display types and restrictions through other fields, not enum names, but that still needs a look. If names are persisted anywhere, a rename could break loading of existing files.

Tests should pin the per-display-type validity results: search with an empty guid is invalid, upload with a null name is invalid but an empty name is valid, and upload-or-search is invalid only when both are missing. They should cover inactive questions returning their empty values under 2014 compatibility. A serialization round trip should show that a cleared editable unformatted-text answer keeps its empty ContentValue, and that a plain text box with no restriction writes no CustomData. Loading content data should still take text as a string for unformatted text and as base64 otherwise.